The flying rickshaw's thrust depends on the frame rate. At a higher frame rate it gains speed faster than at a lower one, so flight feels different from device to device. Forward and backward thrust should give the same speed change over a given time at any frame rate. The rickshaw tests should also cover switching back to flight after landing and the sparks that fire when NOS is tapped again.

In accelerometer, forward and backward thrust is applied once per frame from Update with AddForce, using newforwardForce × movingSpeed along the local forward axis, and only when IsOnGround is false. Unity integrates each such call as if it lasted a full physics step. So the impulse per second grows with the number of frames rendered, and a fast device accelerates harder. The fix is to scale the force by Time.deltaTime / Time.fixedDeltaTime, which is the frame's share of a physics step, so the total over a second stays the same. Moving the thrust into FixedUpdate would also work, but it sits among per-frame logic such as the tilt bands that step RotationZ each frame. Scaling it where it is keeps that flow as it is. The ground check stays, and backwards thrust gets the same scaling.

The tests should pin the physics result and not a per-frame value. I zero the FlyingRickshaw's velocity, wait 0.5 s, and expect velocity.z of about 2.5, which is force 500 on mass 100. The drone gets a matching check. While I'm in RickshawTests I also want to cover tapping FlyButton through land and take-off, ending back on FlyingRickshaw with FlyingCam enabled. I also count Spark(Clone) roots after a second NOS tap. The expected extra 140 in one second assumes the tap loop's 2 a frame plus the flight's own 20 a second, so that number probably depends on the test harness's fixed frame rate.